Users can open a single stock's quote chart from a list. They cannot yet open an A share together with its H share (or B share) as a pair from the new AH/AB premium lists. Double-clicking a pair should open both intraday charts. The A share should become the current main goods, and paging through the list should still work.

Today the management class has one entry point for opening quotes. It sets the main goods and raises the static GoodsOpen event with a QuoteGoodsEventArgs that carries the goods, the list of DataRows and the index. Any view that listens can open a chart that way. The new premium lists hold pairs (AHGoods) rather than single goods, and the pair chart form needs both legs plus the list it came from, so it can page up and down. Pushing a pair through GoodsOpen would mean squeezing it into a single-goods argument and losing the H/B leg.

So I'll add a parallel event, AHGoodsOpen, which carries an AHQuoteGoodsEventArgs, and an Open overload that takes an AHGoods, the rows and the index. It mirrors the existing Open. A null pair returns early and does nothing. Otherwise m_MainGoods becomes goods.AGoods, so anything that follows the main goods tracks the A share, and then the event fires if anyone has subscribed. This file needs a using for the PlusView namespace. Whatever hosts the windows has to subscribe to AHGoodsOpen, which still needs a look. Tests should check three things: a null argument raises nothing and leaves the main goods unchanged; the main goods becomes the A leg; the event args pass the list and index through unchanged.